The finance enums (movement origin, movement type and accounting line side) now use uppercase member names, but the sales service still refers to the old mixed-case names, so the code no longer builds consistently. The sale payment history and the sale void path must keep working against the renamed members. Every reference should use the one canonical spelling, so that sales, purchases and reports all talk to the finance module the same way.

When the sales service builds the payment history for a sale, it asks `_finanzas.ObtenerPorOrigenesAsync` for movements whose origin is the sale. It treats an `Ingreso` movement as a receipt and keeps only its `Debe` lines. For any other movement it keeps `Haber` lines, and it drops lines whose `Estado` is false. When a sale is voided it calls `AnularPorOrigenAsync` with the sale origin. These calls use `ModuloOrigen.Venta`, `TipoMovimientoFinanciero.Ingreso` and `TipoLineaContable.Debe`/`Haber`. The purchase service, the reports service and the legacy migration mapper are moving to `VENTA`, `INGRESO`, `EGRESO`, `DEBE`, `HABER`, `GASTO`, `COMPRA` and `COBRO_CREDITO`, so the enum definitions are probably uppercase now and the old names won't resolve.

I could add mixed-case aliases to the enums, but that leaves two spellings for the same value. Routing through string mapping like `MapearModulo` would only add indirection. So I'll point each reference at the uppercase member and leave the logic alone: the same side selection, the same `Estado` filter and the same void call. The other services get the same treatment. Whatever else in the project still uses the old names needs a search, because the build will flag any that remain. A test should pin down two things. The sale detail lists only `DEBE` lines for `INGRESO` movements and `HABER` lines otherwise, with inactive lines excluded. Voiding a sale voids the movements whose origin is `VENTA` for that sale id.